The settings areas (payers, plans, providers, facilities, code sets, rules, fee schedules and more) have no shared way to bulk-load data from a spreadsheet or to hand users a blank template with the right columns. Each area needs both, through one common import and template flow, so that large setups can be loaded at once rather than entered one row at a time.

Right now startup registers `CurrentUser` once as scoped and forwards `IUser` and `ICurrentOrganizationIdProvider` to that same instance. The new caller-context interface that `CurrentUser` will implement needs the same forwarding, so one request shares a single `CurrentUser`. The shared template query and import command will both take `IEnumerable<ISettingsImporter>` and pick one by `Type`. If no importers are registered, the sequence is empty and every request ends in a `NotFoundException`. Until the importers reach the container, the feature cannot work.

I could register each importer by hand, but there is one per `SettingsImportType` value and the list is long, so a hand list would be easy to let drift. Instead I scan `typeof(Program).Assembly` for concrete, non-abstract classes assignable to `ISettingsImporter` and add each as scoped. This only finds importers in that one assembly. I still need to confirm where the area importers actually live; any in another assembly would be missed silently. The handlers use `FirstOrDefault`, so if two importers claim the same type, one is dropped with no warning. A test should build the provider and check that every enum value resolves to exactly one importer. It should also check that the caller-context service resolves to the same scoped `CurrentUser` as `IUser`.